When the connection test succeeds, the window freezes for a few seconds and then closes, so the green success message never shows. A failed attempt likewise freezes the window. The outcome should appear right away, the window should stay responsive, and after a short pause it should close on success.

In the success paths, the code that sets txtresult runs inside a lambda that is probably marshalled to the UI thread. That lambda calls Thread.Sleep(4000) and then Close(). Because the sleep runs on the dispatcher thread, the text and colour change never gets rendered. The window simply hangs and disappears. The failure path has the same problem: it sleeps for 2000 ms inside the lambda.

For success, I keep the text and colour update in the lambda. I then schedule Close() with Task.Delay(4000).ContinueWith on TaskScheduler.FromCurrentSynchronizationContext(). The lambda runs on the UI thread, so that captures the right context, and Close still runs on the UI thread without blocking anything. Both success branches get the same change. For failure, I move the Sleep(2000) out of the lambda so it pauses the calling background thread, not the UI. I still need to check whether closing the window by hand before the delay ends, and then having Close called again, causes any trouble. A test should confirm that the message is visible before the window closes and that the UI stays responsive during the wait.